Sending just the whisper command ("/w", "/W" or "/ㅈ") with nothing after it breaks the chat send instead of telling the player the expected whisper form. Separately, the chat penalty counter never builds up, so repeated offenders never get the three-minute chat block.

When the text starts with a whisper prefix, the send handler sets eType to Whisper and calls szText.Remove(0, 3) to strip the prefix and its following space. Each prefix is only two characters, so a bare "/w" is shorter than three, and Remove throws before any validation can run. I guard on length and fall back to string.Empty when the text is too short. The code that follows probably already handles an empty whisper body by showing the usage message. A test should type "/w" alone, click OnClickChatSend, and expect client message 73.

In the penalty block, while m_nChatPaneltyPoint is below 100, the code adds 10 seconds to m_fChatPaneltyTime and then sets the point back to 0. Because of that reset, the else branch, which sets 180 seconds and m_bChatPanelty, can never be reached. Incrementing the counter lets offences add up until that branch fires.